The shared characteristic-type enum now uses the names OnlyLoadPoints and ConstantPower, but the load characteristic point builder still refers to the old parabola-based member names. It needs to match so the load domain services build again, with the point lists unchanged.

The point builder works like this today. For any characteristic type except Parabola, it adds a base point with the base torque, max load speed and base power, and any missing value counts as 0. For CharacteristicParabolaLine it also adds a corner point between the base point and the max-speed point. The shared CharacteristicType enum in Common.DomainModel.Commons.Enums now names these cases differently. Parabola corresponds to OnlyLoadPoints, and CharacteristicParabolaLine corresponds to ConstantPower. Other enums in the same namespace are being renamed at the same time, so the old names probably no longer compile. I keep the branching exactly as it is and only swap the member references. Nothing is remapped by ordinal and no conditions are reworked.

The validator in the same namespace has to change in the same way. It uses the same Parabola check in two places and picks the corner speed for the parabola-line type. It also switches on InputType, which is now Power and Torque. The nearby comments still say "parabola". They describe the same behaviour, so I leave them for now, though they probably deserve rewording later. A test should check the resulting point lists. OnlyLoadPoints should contribute only its additional points. ConstantPower should give the base, corner and max-speed points. Any other type should get the base point and the max-speed handling without the corner point.